When refreshing the clicks list fails or returns nothing, the old items stay on screen, but paging has already been reset to page 1. Loading more then fetches the wrong page onto the stale list. A failed refresh should leave the shown list's paging unchanged.

LoadClicks increments _loadGeneration and sets _currentPageIndex to 1 before fetching page 1. It probably resets _hasMoreItems too, as the transactions and payouts loaders do. On success it replaces Clicks with a new collection. On failure or a null result it keeps the old Clicks, as the doc comment promises, but the paging fields still describe a fresh page 1. If the user had scrolled to page 3, the next load-more would ask for page 2 and append items that are already shown. It could also keep going after the list had already run out.

I'll capture _currentPageIndex and _hasMoreItems before the reset and restore them in an else branch on failure. The reset stays ahead of the await so a load-more during the fetch behaves as it does now, and _loadGeneration still bumps. I'm not restoring _loadGeneration, because that would let stale load-mores through. Payouts and transactions get the same treatment. The orders and other list loaders instead pass 1 to LoadAndAddToCollection, which probably sets the index only on success. A test should check that a failed refresh after paging keeps the old page index and has-more flag, and that a successful one resets them.